The cluster event reader pages through events from the events.k8s.io family and falls back to the core family when the newer one is refused. Now that the snapshot conversions are becoming per-kind overloads, that paging code should still build and behave exactly as it did before.

Today both branches in ClusterEvents hand the result of ListEventForAllNamespacesAsync to ObservedKind.PageOf together with the ObservedStates.Of method group. They rely on the compiler to infer PageOf's list and item type arguments. Probably Of now has overloads for both Eventsv1Event and Corev1Event, the way ResourceSnapshots.Of has one per kind. If so, the item type can't be worked out from an overloaded method group and the call no longer resolves. I'll spell out the arguments: Eventsv1EventList with Eventsv1Event, and Corev1EventList with Corev1Event. Wrapping each call in a typed lambda would also work, but it is noisier. Explicit type arguments keep the method group and say plainly which event family each branch reads.

Behaviour shouldn't change. The refusal handling, the continue token passed as continueParameter, and the limit stay the same. Other PageOf callers that pass an overloaded Of probably need the same fix, so I'll check them. A test should show that each branch still maps the right event type and pages with the continue token. It should also cover the case where events.k8s.io is refused on the first page and the reader falls back to the core family.